The selection adorner stops refreshing after the designer's definition changes. It subscribes to atomic-action-complete notifications from the first transaction manager it sees and never moves. When a new definition brings a different transaction manager, edits made through it no longer update the selection visuals. The selection should stay in sync with whichever definition is current.

Right now RegisterAtomicActionComplete only runs its body when _watchedTransactionManager is null and Tool.Designer is set. After the first successful registration the field stays populated, so later calls do nothing. The nearby comment even says the transaction manager changes when definitions change, but the guard prevents the adorner from following it. The result is that the adorner stays attached to a stale manager and misses atomic-action-complete events from the live one.

I'll drop the null-field condition. Instead I'll compare the definition's current TransactionManager against the watched one and re-subscribe only when they differ and the new one is non-null. Before switching I need to remove the listener from the old manager through AtomicActionCompleteEventManager. Otherwise the adorner may react to edits from a definition it no longer shows, and repeated swaps would pile up registrations. If the definition or its manager is null, I keep the existing subscription. The comment at the call site also needs to describe the new behaviour. A test should swap definitions and check two things: an atomic action on the new manager refreshes the selection, and one on the old manager does not.